When a startup stage fails (reading settings, global media download, nav bar, activity lookup or activity start), the fault only goes to the log. The user gets no feedback and the app looks stuck. The error screen should appear instead, with its technical details naming the failed stage and its error.

Right now each stage of the start chain in InjectionRoot runs only after the previous one completes. LogFault attaches an OnlyOnFaulted continuation that resolves ILogger and writes "{stage} failed: {inner exception}". Nothing reaches the user. IProblemNotifier is an empty interface, and EndUserProblemNotifier does nothing. The natural place to surface the fault is LogFault itself, because every stage already goes through it and it already has the stage name and the inner exception. I'm extending that one continuation to also resolve IProblemNotifier and call a new Notify(stage, error). That's better than adding separate fault handlers to each ContinueWith in the chain. The notifier will instantiate the SadCat prefab and feed its TroubleshootLinks the problem and the client info.

One case to handle: GlobalMediaContainer only continued on RanToCompletion, so a failed lookup left its task pending forever and LogFault never saw a fault. It needs to propagate the fault. I also need to check that IProblemNotifier is bound in the container, probably with a client ITroubleshootingInfo. Tests should notify through the real bindings and click through the SadCat(Clone) links. They should confirm the technical details show "stage failed: message".